The limited-offer car bought with real money never becomes usable. Its offer details are never fetched, so the offer never counts as running, and pressing its buy button does nothing. The offer should load its end date from its data address, and buying should start the purchase for that car.

Right now `Init` on `DonationItem` only yields a frame, so `loadedData`, `lastSalesDay` and `_loadedTime` are never filled and the item cannot be seen as available. `Buy` is empty. I'll make `Init` request `dataUrl` with `UnityWebRequest` inside a `using` block, so the request is disposed. On a network or HTTP error it logs `request.error` and breaks early, leaving the dates untouched. Otherwise it parses the text with `JsonUtility` into `DonateDataClass`, builds `lastSalesDay` from the year, month and day fields, and stamps `_loadedTime` with the current time.

`Buy` should do no billing work of its own. It only passes `donateID` to `DonateUI.instance.ClickOnDonate`, which handles the purchase. `DonateUI` also needs a way back from a product id to the gallery car, so I'll add a read-only `DonateID` property. A test should wait until the offer loads and the item reports available, check the shown price, and check that buying sends a request with product id 4.